The Appointment Request window should show only the web appointment requests that belong to the location the user is logged in at, and its status count should match that list. Requests from other locations appearing, or being counted, would mislead front-desk staff. We need a regression check that covers two locations in turn: frontdesk at MAIN, then northdesk at NORTH.

The behavior I want to pin down is per-location scoping of ApptRequestView. Initialize fills a DataGridView named "Grid" with ApptRequest items and raises OnHasStatus with a count message. This test file already has tests that start an ApiServer.Server on port 0 and log in through TestLogin, so I can reuse that setup. I log in as frontdesk at MAIN. I open the view in a throwaway Form, collect the bound ApptRequest IDs, and capture the status text. Then I log in as northdesk with NewAppStart, GetUserName and CompleteLogin, and open a fresh view. The view reads whichever session is current, so a new instance per login keeps the check honest.

The expected values come from the seeded test data. MAIN should show requests 1 and 2 with "2 appointment request(s)". NORTH should show only 6100 with "1 appointment request(s)". Asserting the exact ID arrays, and not only the counts, catches a view that lists or orders the wrong rows. Asserting the status string catches a count taken from all locations while the grid is filtered. The grid is found with Controls.Find("Grid", true), which depends on that control name.